The print interceptors for the Shtrih fiscal registrar each use their own names for state-machine operations. Some call AddTransition, Transition and SetState, which the shared state machine does not offer. Those interceptors cannot be moved onto the common class without rewriting their calls. The shared machine should accept these names too, with the same behaviour as the existing operations.

StateMachine<TState, TTrigger> already gathers several interceptors' vocabularies as thin wrappers over its core operations. Permit defines a transition. Fire checks a transition without moving. Commit moves, and RunAction is one of the names that calls it. Reset and ChangeState set a new state. The summary comment lists which alias maps to which operation. The remaining interceptors use AddTransition (with or without a source state), Transition, and SetState. I would rather add these as one-line delegates than rename the calls inside each interceptor. That keeps interceptor code, which is probably being wired into the new DriverContext, close to how it reads today.

Each alias should only forward. Both AddTransition overloads forward to the matching Permit overload. Transition returns Fire, so it checks without committing; it must not be mistaken for Commit. SetState assigns State directly, as Reset does. I also update the summary comment so the mapping stays documented. A test should pin down that Transition leaves State unchanged. It should also check that AddTransition with a source only permits the trigger from that source, and that SetState behaves like Reset.